Several test classes each carry their own copy of the same helpers: starting a new game up to a began session, clicking a main menu button, quitting and continuing from the save, and pressing keys. The copies have drifted. Some set the language to English, some do not, and they report failures differently. The dialog and tutorial tests repeat the start/quit/continue sequence inline. I want one shared way to begin a game in English and to quit and resume, so every test starts from the same state and fails with the same diagnostics.

Today NewGameTests, SaveTests and DialogTests each define a private NewGame around GameHost.StartNewGame. DialogTests sets English only after the session has already begun. SaveTests has its own ClickMainMenu, QuitAndContinue and Tap. DialogTests and TutorialTests write out GameHost.Start, RunUntil InMainMenu, GameHost.NewGame or the Continue click by hand. The shared TestRun class already has StartToMainMenu and Tap, so that is where the single versions belong. The test classes then pull them in with a static using.

I'll give TestRun a NewGame that starts to the main menu, sets the language to "en" before the game begins, and runs an optional callback for extra settings. TutorialTests needs that callback to reset tutorial progress. The helper then calls GameHost.NewGame(mode) and waits up to 1200 frames for SessionBegan. It keeps NewGameTests' detailed failure message and returns the session. QuitAndContinue moves over too. It checks Savegame.IsSavegameAvailable instead of SaveTests' reflected SaveFile path, so it doesn't depend on a private property. It also asserts that savegameIsAvailable flips to false after continuing. ClickMainMenu moves with it. After this, the local copies and inline sequences in the four test files go away. DialogTests uses QuitAndContinue for its Gamble dialog. SaveTests' open-dialog restore check probably sits better with DialogTests. The Prologue mode case moves from NewGameTests to TutorialTests, which already starts a Prologue game. Tests should still show that a new game has the English language, and that Continue after a quit restores the session.